The data-integrity test in the QuaroVio test suite spells out System.Xml.Linq.XElement and System.Xml.Linq.XDocument in full every time it parses the XML that the datenintegritaet procedures return. The fully qualified names make the assertions long and hard to read. The other XML namespaces in the file are brought in through using directives, and the LINQ-to-XML one should be handled the same way. The summary comment above the test also wraps one of its lines unevenly. The goal is a tidier, consistent test file with no change in what the tests check.

The test covering VmDatenintegritaet calls AufrufProzedur.rufeProzedurAuf twice, once for "ermittlepatienteninfo" and once for "ermittleUntersuchungVorGeburt". Each call returns an XML string. The test parses that string with System.Xml.Linq.XDocument.Parse and takes the Root. In one place the result is also stored in a variable declared as System.Xml.Linq.XElement. The file already has using directives for System.Linq and System.Xml, but not for System.Xml.Linq. That gap is the only reason the names are written out in full, and it makes these assertion lines much wider than the rest of the file.

I'll add a using directive for System.Xml.Linq next to the existing System.Xml one. Then I'll shorten the three qualified references to plain XElement and XDocument. The other option would be a using alias for only these two types. That adds ceremony for no gain: the rest of the file imports whole namespaces, and a plain namespace import keeps it consistent. I still need to check whether System.Xml.Linq clashes with anything in the file. System.Xml and System.Xml.Linq don't declare the same type names. XElement and XDocument don't collide with XmlElement or XmlDocument. The project's own namespaces, the QuaroVio.Allgemein ones and whatever else the file imports, probably don't define XElement or XDocument either, but a build will show if they do. The Select and Single calls over Elements() already resolve through System.Linq, so they behave the same as before.

While I'm in this test, I'll rewrap the XML doc comment so the break falls before "Tabelle verlauf" rather than in the middle of the sentence. Only the wording layout changes. The content stays as it is, including the note that PruefungTabellenBasis loads its table list through data classes with WPF fields, which don't load under Mono.

No behaviour changes, so no new test is needed. The existing assertions stay as they are and still have to pass. They check the two names "Muster" and "Beispiel" from the patient info. They also check the single DatenintegritaetDatensatzGeburtsdatum found for the verlauf table: it must match _patientA's number, the prenatal date, and the comparison date of 12 May 1970. If the file compiles and these still pass, the cleanup is correct.